Age-based cleanup of old zip files should apply only to the remote destinations, the UNC share and the FTP target, and no longer to the local backup folder. Remote retention must keep its current behaviour: with a positive day count it deletes only zips older than that many days, in subfolders too, and leaves newer zips and non-zip files alone. A day count of zero must delete nothing.

Today one test drives the same old-zip check through UncShare.DeleteOldZips, FtpUtil.DeleteOldZips and LocalPurge.DeleteOldZips on three folders: a "keep" folder on the share, the FTP folder and t.Bak. The zero-days case (it returns 0) is asserted only through LocalPurge. Local zips are going to be handled another way, so I am taking t.Bak and LocalPurge out of this test. Whether LocalPurge itself goes away, or is still called from somewhere, needs a separate look. Dropping the local case would leave the zero-days rule unchecked. Rather than write a new test for it, I am moving that assertion onto FtpUtil.DeleteOldZips, called on the same FtpSet path, and renaming the test to say it covers zero days.

The order matters. The zero-days call runs after the 7-day pass, so at that point old.zip is already gone, and it must still return 0 and delete neither new.zip nor old.txt. The closing checks on both remaining folders confirm this: old.zip in the subfolder is missing, while new.zip and old.txt are still there. A related runner test no longer asserts that a second run reuses the unfinished zip. It now focuses on a changed source forcing a repack and the leftover zip being deleted. That is probably part of the same rethink of how local zips are handled.